Many scripts still wrap calls like Instantiate in explicit casts, for example (GameObject)Instantiate(projectile), even though the call already returns the right type. This adds noise and probably draws redundant-cast warnings. The goal is to remove these casts without changing behavior.

In BossScript, two pooling loops fill projectiles and aimedAttackProjectiles. Each one casts the result of Instantiate(projectile) or Instantiate(aimedAttackProjectile) to GameObject before calling SetActive(false) and GetComponent<BaseEnemyProjectile>(). If those fields are declared as GameObject, which seems likely, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll drop it and leave the loop bodies and the assignment to obj as they are.

The same pattern shows up in other files. Those include BasicEnemyBehavior, DummyTarget, CapitalShip, EnemyInstantiateSpawner, EnemyPoolController, BossWeapon and Spawner. Related redundant casts exist too, such as (bool)firethis and (int)Random.Range with int arguments, so I'll clean those in the same pass. One case needs care: if any prefab field is typed as Object and not GameObject, removing its cast would break the build. I need to check each field's declared type. A compile plus a playthrough that fills the projectile pools is enough to confirm nothing changed.